A bar that is laid on a plane takes an axis posture from the bar tools, for example the alignment posture with its axis in the middle of its base. That posture is lost when the document is saved and opened again, and the bar comes back with the default posture. The posture should survive a save and reload. Files saved before this fix must still open, and their bars should keep the default posture. A test should cover the round trip through a real document file.

The bar element keeps its axis posture only in the mAxisPosture field, not in the NC node. In GetObjectData the element writes the base data and the "ncNode" entry, and the serialization constructor reads "ncNode" back. Nothing writes or reads the posture, so a loaded bar gets the field's default value. The field's own doc comment says so: the posture is not part of the node that is serialized. I could move the posture into NcNode. That would change the node's own format and affect every user of the node, so it is a larger step. I would rather write it beside the node as its own "axisPosture" entry and update the comment to say that.

Reading the entry needs care. Files written before this change have no "axisPosture" entry, and calling GetValue for a missing name throws, so those files would no longer load. I loop over the SerializationInfo entries and read the value only when an entry with that name is present. Otherwise the field keeps its default, which matches how those files behaved before. The key has to match in the writer and the constructor, as the existing comment warns for "ncNode".

The test should build a BarBaseElement with AxisPosture set to alignment. It should insert the bar into a new document and write it to a temporary file through DocumentWriter, with the preview turned off. It then loads the file with DocumentLoader, finds the bar by its ObjectGuid, and checks that it is still a BarBaseElement with alignment posture. The temporary file is deleted in a finally block.